The card reader formats are held in a public dictionary that windows read and then remove the formats they do not offer from. Because every window shares the same dictionary, one window's removals change what every other window sees. Each window should get its own copy, and the shared list should stay intact.

Right now ReaderFormatInfosList is a public mutable field. The loading code builds a fresh dictionary keyed by format.ID from ReaderFormat_GetReaderFormats and assigns it to that field. Any caller that takes the dictionary gets the same instance. Windows probably prune the formats they do not support, so after one window does that, the formats are gone for the rest of the session, at least until the list is reloaded.

I'll move the data into a private readerFormats field and turn ReaderFormatInfosList into a getter-only property. The getter returns a new Dictionary built from the private one. Keeping the public name means existing readers still compile. Anything that assigned to the field won't compile anymore, so I still need to check the project for other writers. The loading code will assign to readerFormats instead. The copy is shallow: the ReaderFormatInfo objects are still shared, so only changes to membership are isolated. A test should fetch the list, remove an entry, and then check that a second fetch still contains it. It should also check that a reload replaces the contents.